In the invoice-based asset screen (INVFACCOMPRA), an element built from purchase invoice lines can be marked as replacing an existing one. When that happens, the write-off of the element it replaces should be previewed in the accounting simulation screen and posted when the user accepts it. Today that flow is not reliable: the write-off preview for the replaced element does not reliably end up as a posted entry. I want the write-off simulated, accepted and posted for the replaced element, with the element flagged as written off, and a test covering the whole flow.

When an element that replaces another is processed, the write-off code in InversionFacturaCompra marks the records with CommonMembers.MarcarRegistro and keeps the resulting identifier in idContabilidadTemp. It then builds a DataSimulacionContableInfoBajaElemento and fills in the fiscal year from StrEjercicioBaja. That identifier never reaches the info object, though. The simulation screen and its Aceptar step then probably cannot find the marked rows for this run. The likely result is a preview or a posting that does not match the write-off, so the replaced element may never be written off.

The fix is to set Info.GuidSimulacion to idContabilidadTemp right after the info object is created. The identifier already exists, so passing it on is the smallest change. Producing a second marker, or looking the rows up another way, would only add a second path to keep in sync. The fiscal-year branch stays as it is.

The test calls AccionBajaInmaterial on the INVFACCOMPRA form by name. Its input is a table that looks like frmElementos' row: IDElemento INM-NUEVO, IDElementoOrigen INM-EL4, IDEjercicioBaja as the current year, and FechaBaja as today. It answers the one expected warning, which starts with "El asiento contable quedará incompleto". It then finds the open CISimulacionCont child and checks that the grid holds three rows, including a credit of 6000 to account 213000001. Accepting should raise no further dialogs. Afterwards there should be three Bajas entries for INM-EL4, and its Baja flag should be true. Those checks pin down that the preview and the posted entry agree.

This test changes shared fixture data, so cleanup matters. The Finally block deletes the Bajas entries for INM-EL4 through DiarioContable. It also resets Baja, FechaBaja and IdEjercicioBaja on the element, so the other tests that use INM-EL4 are not affected. If the first assertion fails before posting, the delete still runs on an empty set, which should be harmless, though I still need to confirm that DiarioContable.Delete accepts an empty table.